The data-loading test still starts loading through ManagerData.ReadFile and then calls Init on each UI table (tutorial, announce, albums, system switch, event locker, guild item) by hand. Game startup now loads everything through the bundle manager's Initialize. The test should follow that same path, so it checks that a normal startup leaves every table ready. Its decoration lookup should also match the current data IDs.

Right now the test gets the ManagerData instance and runs data.ReadFile() as a coroutine. It waits five frames through host.Execute("wait 5"), checks ManagerData.IsReady, and asserts values from many lookups. Later it calls TutorialTableData.Init(), AnnounceTableData.Init() and six other Init calls itself before checking MutilDataSource and GetTableData. Those manual calls hide whether the real startup initializes the tables. If the bundle-driven startup forgets one, the test still passes. The loading entry point has probably moved to ManagerBundle.GameBundle.Initialize(), which likely loads bundles, reads the data and sets up the tables together. I'll start that coroutine on ManagerBundle.GameBundle instead of on data. That way the test follows the same order the game uses, and I don't have to keep duplicating its internals.

I'll drop the explicit Init calls. The MutilDataSource count check and the "Announce" PanelName check then only pass if Initialize really sets those tables up, which is exactly what the test should pin down. The decoration test data now keys the floor item as 20000 rather than 2, so the GetDecoration assertion needs that ID to still expect EDecoration.Floor. One thing to confirm is that five frames is still long enough for the bundle path before IsReady is asserted. I also need to check that each table Init is either idempotent or called exactly once inside Initialize, since nothing in the test calls them anymore.